The blackbody validity property in the BasicViews code keeps its result in a local called `va`, which says nothing about what it holds. Give that local a descriptive name so the check reads clearly. The property must return exactly the same results as it does now.

The getter builds a boolean in `va` from the range checks on `bbEmissivity` (0.5 to 1) and `bbTemp` (-20 to 1600). It computes the absolute gap between `bbMeasure` and `bbTemp`. It then narrows the flag. Below 100 degrees the gap may be at most 20. Otherwise the gap may be at most 40% of `bbTemp`. The name `va` hides that this is the overall validity flag, so I am renaming it to `valid` everywhere it appears in this getter. I am not restructuring the expression.

This is a pure rename. The comparisons, the 100f threshold, the 20f and 0.4 limits, and the sign flip on `abs` all stay exactly as they are. Nothing outside the getter refers to the local, so no callers need to change. A test only has to confirm that the property still returns the same values at the boundaries. Useful cases are emissivity 0.5 and 1, temperatures -20 and 1600, and a gap of exactly 20 below 100 degrees.